The default tilt value of 125 is hardcoded in several places across the tilt save and load paths, instead of coming from the shared default GlobalData.initTilt. Changing the default means hunting down every copy. All tilt save and load paths should take their default from that one source, so they cannot drift apart.

In WelriNorPlayerPrefs, the tilt save reads the existing array with a literal 125f as its default. A comment there even notes that the load path uses GlobalData.initTilt instead. In practice the save-side default is discarded, because both slots are overwritten right away. Still, the literal is a second copy of the number. PlayerData has the same split: its save, its load, and its no-account fallback all use 125f. The GlobalData summary admits that PlayerData uses "the same 125". So I'll make every one of these reads use GlobalData.initTilt, including the (initTilt, initTilt) fallback when there is no account.

Since GlobalData.initTilt is currently 125f, behaviour stays the same. The explanatory comments that point to the literal go or get reworded. The small Vector2 temporaries in the load methods collapse into direct returns.

A test should check three cases. Loading with no stored key returns (initTilt, initTilt). Loading with no account returns the same. A save followed by a load round-trips the x and y values.